When a remote restore or local restore request fails while its restore set data is being parsed, the remote management handler still tells the caller the request succeeded. The error is also swallowed silently, so nothing is logged. A failed restore should not come back with an "ok" or "success" reply, and the failure should leave a trace so operators can diagnose it.

Today the "restore"/"lrestore" command branch assigns returnmsg to the ok item before calling ParseRestoresetData. The Restore_Run/LocalRestore channel branch does the same with "success". Inside that parsing method, which starts a thread, a catch block takes any Exception and discards it. As a result, a failure never reaches either caller, and the reply was already decided before the work ran. Both problems need fixing together. Moving the assignment after the call does nothing while the exception is still swallowed, and rethrowing does nothing while the message is already set to success.

I want the catch to write a trace through RemoteManageUtil.RemoteLog.Write_Trace with the exception message and then rethrow with a bare throw so the stack is kept. Each caller should assign returnmsg only after the parse returns. When it throws, the success string is never set, and the later SendMessage of RemoteManageRestoreCommand is skipped. I still need to check that the surrounding handlers catch and turn that into an error reply rather than crashing the listener. Exceptions raised inside the started thread stay outside this catch, so that path is unchanged. A test should force ParseRestoresetData to throw and assert that no ok or success reply is produced and that no restore command is sent.